The service interface that wraps the Melnotro designer still talks in the SDK's own wrapped types for boards, projects, documents and server documents. The rest of the extension now works with the host's runtime interfaces for PCB, workspace and client/server objects. That mismatch forces conversions or casts wherever the service is called or implemented. The interface should accept and return the host's runtime PCB board and primitive, workspace project and document, and client/server document types directly. The behaviour of every member, and the documented contracts in its comments, must stay the same.

Right now the file aliases DXP, EDP and PCB to the sub-namespaces of Melnotro.SDK. Every service member that takes or returns a board, project or document is typed against those aliases. GetCurrentBoard returns PCB.IPCB_Board, the project members take and return EDP.IProject and EDP.IDocument, and the document open, lookup and close calls use DXP.IServerDocument. Helpers elsewhere, such as ADHelper and PcbHelper, are moving to RT_PCB, RT_Workspace, RT_ClientServerInterface and Rt_Schematic types. That leaves this interface as the place where the two type worlds meet.

The cause is the namespace layout. Static helpers like IDocumentHelper and IProjectHelper now live in plain namespaces named EDP, DXP and PCB, and they operate on the RT_ interfaces. With the old aliases in place, the identifier PCB would point at Melnotro.SDK.PCB instead of the local helper namespace. Code written in terms of PCB.IPCB_BoardHelper or DXP.IClientHelper would then bind to the wrong place, or to types that no longer match the RT_ arguments. So I'm dropping the aliases and importing the plain DXP, EDP and PCB namespaces. I'm also spelling out the runtime interfaces with their full RT_ prefixes.

I could keep the SDK types on the interface and convert at the boundary. That means wrapping or casting on every call, in both the implementation and each caller, and it adds nothing. Another option is to alias the RT_ namespaces back to the short names PCB and EDP. That would collide with the helper namespaces that now own those names. The explicit RT_ qualification avoids the ambiguity and reads the same way as the helper files that already changed.

One member is left as it is: GetLayerObjectODBNameByLayerPartition still takes PCB.V7_Layer. With the aliases gone, PCB now resolves to the plain PCB namespace rather than Melnotro.SDK.PCB. I still need to check that V7_Layer exists there, or decide whether it should move to an RT_PCB type too. The `using Melnotro.SDK;` directive stays. It imports types, not the nested namespaces, so it should not bring the old PCB back into scope. I also need to check the members between the hunks, and any that other changes move to RT_ types, for consistency. The doc comment on GetNetList describes the IdGenereator it shares with GetComponentList, and the two Correct… methods describe changing the board in place. Those contracts don't depend on the parameter types, so they remain accurate.

Everything that implements this interface must change its signatures to match, or it will no longer satisfy the interface. The same goes for every caller that passes SDK-typed boards, projects or server documents into it. Extension helpers like GetBoardComponents and GetUnifiedProjectPcbComponents already take RT_ types, so callers that chain them with this service should get simpler, not more complex. Any remaining `using DXP = Melnotro.SDK.DXP` style aliases in files that consume the service probably need the same treatment. Otherwise the short names will mean different things from file to file.

For tests, the main guarantee is that the build succeeds and the implementing class still satisfies the interface. Beyond that, a test should pin down a few behaviours against a loaded board. GetCurrentBoard and GetPCBBoardFromFile should return objects usable as RT_PCB.IPCB_Board with the helper extensions. GetNetList and GetComponentList, given one IdGenereator, should produce ids from a single sequence with no overlap. OpenDocument, GetDocumentByPath and CloseDocument should round-trip an RT_ClientServerInterface.IServerDocument for the same path.